Several endpoints in this service misbehave on ordinary input. A request without a Content-Length header crashes before any work is done. When no selection terms are given, the subject-wise marks list sends an empty inner query to the database and fails instead of returning an empty list. The student list shows the first student's class and school for every student. Forgot-password leaves out a parent's password when it is a substring of another password on the same mobile. Profile edits are accepted with any password. These should all give correct answers or clear errors.

The subject-wise marks handler builds SQLstr from whichever terms are supplied, then wraps it as "select x.* from (" + SQLstr + ") x " and runs it. If no term applies, SQLstr is empty and the database receives "select x.* from () x", which is a syntax error. I want to note whether any term was added before the wrapping and, if none was, return a new empty DataTable rather than calling FetchToDataBase. The rest of the method then builds an empty SubjectWiseStudentList as normal. I prefer this to wrapping a dummy query, because an empty result is what "no criteria" should give.

Several handlers read the body size with int.Parse(httpReq.Headers["Content-Length"]). When the header is missing, the indexer returns null and int.Parse throws before the handler does anything, even though the value is barely used. Defaulting to "0" with ?? keeps each handler running. The same pattern appears in other service files and should be fixed there too so the behaviour is consistent.

In the student list loop, ClassName and SchoolName are read from dtStuLIst.Rows[0] while every other field uses Rows[i]. As a result, a school-wide listing gives every student the first student's class. Using Rows[i] fixes this. The surrounding Rows.Count > 0 check is always true inside the loop, so it does no harm. A test listing a whole school should assert each student's own ClassName, for example a class IX student among class X students.

Forgot-password collects the parent's passwords into pass and skips duplicates with pass.Contains. That is a substring test, so "p25" is dropped once "p25x" is already in the string. The passwords are probably joined with ", ", so I will split pass on ", " and check for a whole entry. On the same path, the SMSSendActive lookup concatenates ClgId without quotes. I will quote it and pass it through SqlText, like the other values in this file. The catch {} currently hides every failure, including database errors. Rethrowing means these errors reach the caller instead of disappearing. I still need to check what the caller's response looks like in that case. A test should add two parents on one mobile with passwords where one contains the other, for example "p25x" and "p25", and check that the SMS text contains both.

PostUserEditProfile inserts a new MobileDirectUser when the mobile is unknown. Otherwise it goes straight to the update, so anyone who knows a mobile number can overwrite the profile. I will add a branch: if the stored PASSWORD does not match SignUp.PASSWORD, set Status to "Faild" and Message to "Invalid Uname And Password" and do not update. This keeps the spelling that other responses in the service already use. A test should post an edit with a wrong password, expect that status and message, and confirm STUDENT_NAME in the table is unchanged. It should then post the correct password and expect "Profile Update Successfully".

Elsewhere, catch blocks that return fixed messages like "Invalid Uname" probably need to report the exception and set a failure status. Date columns that can be NULL need guarding before Convert.ToDateTime. Those changes go in the neighbouring service files alongside this one.